When a user picks Système ▸ Sauvegarde des données with an uncompressed backup and targets the program's own folder, the program is supposed to refuse with its error message (Err00035). On systems where that folder's path is written with "/" while the stored executable path uses "\" (or the reverse), the comparison misses. The backup then goes ahead into the program folder. The refusal should work no matter which separator each path uses, and the user's data must stay untouched. This should be covered by a test.

In frmSauvegarde, when m_choix = 2 (uncompressed backup), "Cas 2" compares m_cible, upper-cased, against the prefix of Params.iSysteme.ExecutableAg of the same length. Only case is ignored. The target folder comes from the user's settings and the executable path is built by Params, probably with "\" joins. So a target such as the program folder written with "/" never matches the "\" version of the same path. The check passes silently, which is the whole problem.

I'll normalize both sides by replacing "\" with "/" before upper-casing and taking Strings.Left of the executable path with Len(m_cible). Replacing one character with another keeps lengths the same, so the prefix length still lines up. I'll normalize only for the comparison, not m_cible itself, so the actual backup path and the drive-root handling in Cas 1 keep their present behaviour. Using Path.GetFullPath would be more thorough, but it could throw on odd user input, and it changes more than this check needs. I'll also update the comment above the block to say separators are ignored as well as case. Like before, the check is a plain prefix test, so a sibling folder whose name starts with the program folder's name is also refused. I'm not changing that here.

The test should drive the real form. It sets agfuser row 0 to CHOIX = 2 and TXT = the program folder, points ExecutableAg at that folder plus "\Valreren.exe", and clicks the save button inside ctrlSauvegarder. It should assert that the only dialog shown is Err00035 and that the agfbro row count is unchanged. Afterwards it must restore ExecutableAg and the original CHOIX/TXT, using parameters so that any stored value round-trips.